The rendering linkbase reader always returns null, so anyone who calls it gets nothing back, even though it reads roleRefs into an object. Generic links (gen:link) are parsed but then dropped. The reader should return the populated rendering linkbase, including each generic link's role and type.

Right now the method builds a RenderingLinkbase object and adds each roleRef it reads to RenderingLinkbase.RoleRefs. It then returns null, so all of that work is lost. For every generic link element it creates a GenLink and fills in RoleUri and Type from the xlink attributes, but never stores it anywhere. The fix is to add each GenLink to RenderingLinkbase.GnLinks and to return RenderingLinkbase instead of null.

Once links are kept, the match on LocalName "link" in the generic namespace also has to check that NodeType is Element. Without that check, the reader's end-tag for the same link would pass the test too. GetAttribute on an end element returns null, so every link would add a second, empty GenLink. A test should read a small linkbase with one generic link and one roleRef. It should assert that the result is non-null, that GnLinks holds exactly one entry with the expected role and type, and that the roleRef appears in RoleRefs.